The main relativity screen is full of bare numbers whose meaning you can only guess. Ship types 1, 2 and 3, sound effect ids 5, 10 and 11, planet-select flag bits 1, 2, 4 and 128, owner god 0, object flag bit 4 and object type 1 all appear as raw literals. The comments around them just restate the digits. This makes the screen hard to read and easy to break when any of these values changes. I want every one of these checks to say what it means, such as bomb ship, close sound or player-owned planet. Gameplay must stay exactly the same.

The screen decides a lot by comparing against literal integers. The ControlledShip setter starts or stops the space-time bomb loop when the old or new ship has ShipType 2 or 3. UpdateHUD shows the wormhole button for the same two types. The launch indicator logic gives type 1 ships docked at a planet with a guide direction the wave indicator. The planet-navigate toggle plays SFX 11, 10 or 5. PlanetSelected tests selFlags against 4, 128, 1 and 2, and gives the full CentralWheelPopup only when planet.OwnerGod is 0. Look-at selection filters HeavyObjectListHead on ObjectFlags bit 4. The planet HUD code casts to Planet after checking Type == 1. The comments around these spell out the numbers ("Bit 4 of selFlags", "Ship types 2 and 3") instead of explaining them.

Nothing is functionally broken. The need is readability and safety. Each literal hides a piece of domain meaning. If anyone renumbers a ship type or a sound id, these sites silently go wrong. The same cleanup is happening in the flow controllers, where action and area codes and the invention and build counts are becoming named values. This screen should follow the same pattern.

I'll replace each literal with a named constant on the type that owns the concept. That means Ship.ShipType_Wave, ShipType_Bomb and ShipType_Wormhole, and SoundManager.SFX_OPEN, SFX_CLOSE and SFX_NEGATIVE. It also means God.GOD_HUMAN, RelativityObject.ObjFlag_Selectable and RelativityObject.ObjectType_Planet. For selFlags I'll use Flag_MoveCamera, Flag_Close, Flag_FromPlanetSelect and Flag_DontOpenWheel, unqualified, in the same scope as the screen's existing Flag_LockLookAt and Flag_BlockSelectedPull. I could add local constants in this file, or put an enum on Ship. I'm not doing that, because these values are shared with callers elsewhere (whoever passes selFlags, whoever sets OwnerGod). One definition next to the owning type keeps every user in agreement. Switching ShipType to an enum would also touch far more code than this cleanup is meant to. I'll also rewrite the comments to name the meaning instead of the bit, for example "the player's planets (God.GOD_HUMAN)".

The values have to match exactly. Bomb is 2, wormhole is 3, wave is 1. Close is 11, open is 10, negative is 5. The selFlags bits are 1 (move camera), 2 (close), 4 (from planet select) and 128 (don't open wheel). The human god is 0, selectable is bit 4 and planet is type 1. I'll check which of these constants already exist and add any that don't. One risk is the selFlags names. They share the Flag_ prefix with the screen's own flags field constants. I need to confirm they don't clash in name, and that no one mixes up the two bit spaces. Flag_Close in selFlags must not be confused with, say, Flag_RenderMap in flags. The bomb-or-wormhole checks keep their current order and operators. The ordering difference in the wormhole-button condition doesn't matter for an OR.

Callers of PlanetSelected should probably move to the named selFlags too, so the bit meanings are read the same on both sides. I'll check those call sites, and any other code comparing ShipType, Type or OwnerGod to the same literals, though that can follow separately.

A test should pin the constant values to the old literals, so a future renumbering is caught. Behaviourally, it should cover four cases. Taking control of a bomb or wormhole ship starts the loop sound, and releasing it stops the sound. PlanetSelected on a player-owned planet builds a CentralWheelPopup, and on another god's planet builds the other popup. Without the move-camera bit the selected pull is blocked. With the close bit the map render flag is set.